Signed XML from the Uberlândia-MG signer does not validate. A batch that needs both the RPS (InfDeclaracaoPrestacaoServico) and the LoteRps signed ends up without a proper signature block after each element. The output needs a complete XML-DSig Signature placed right after each signed element, one that verifies against the certificate and fails if the content is changed, so the city will accept the batch.

Right now AssinaXML builds a CustomSignedXml with no document attached and never adds a Reference. So SignedInfo does not point at the element it should cover. When the signature is put back into the document, the code calls importNode.RemoveChild(importNode.ChildNodes[1]) and inserts only that one child of the Signature element, not the whole Signature. The result is a loose fragment that nothing can verify. I'll pass xmlDoc to the constructor so references resolve against the real document. I'll add a Reference to "#" + elementosAssinar with the enveloped-signature and C14N transforms. Then I'll insert the whole imported Signature element before node.ChildNodes[1] of the signed element's parent. CustomSignedXml's GetIdElement override falls back to the first element with that tag name, so the reference still resolves in the branch where RemoveAtributoIdNaTag takes the Id away. I'm keeping the SignedInfo canonicalization as exclusive C14N.

Edge cases: placing the signature at index 1 only puts it right after the signed element when that element is the parent's first child. That holds for Rps and for LoteRps under EnviarLoteRpsSincronoEnvio, but I should check other layouts. GetElementsByTagName also takes only the first match. The test should sign the RPS and then the lote, reparse the output, and check three things: there are exactly two Signature elements, each comes right after its element, and both verify. After changing Discriminacao, both should fail.